The UI controllers are full of casts that do nothing. Instantiated prefabs are cast back to GameObject even though the generic Instantiate already returns a GameObject. Lambdas passed to the zero-delay Invoke calls are wrapped in an explicit VoidDelegate cast. Aspect-ratio divisions cast both operands to float. This noise makes the start-screen and tutorial code harder to read and review. I want these redundant casts and wrappers gone across the controllers, starting with the start screen, with no change in behaviour: the same objects are created, the same deferred callbacks run, and the ratio values are the same.

In the start screen controller, Awake computes the aspect ratio as (float)Screen.width / (float)Screen.height minus 1.33, then divides by 0.45. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast changes nothing. The two places that load TeachSelectPanel through Resources.Load<GameObject> pass that GameObject to UnityEngine.Object.Instantiate. The generic overload already returns GameObject, so the trailing "as GameObject" is dead weight. The reset of bgGo's localPosition is wrapped as (VoidDelegate)(() => ...) before being handed to Invoke with a 0f delay.

I want to drop each of these without altering semantics. The Invoke case needs the most care. Without the cast, the compiler has to pick the delegate overload from the lambda or method group alone. Unity's own Invoke(string, float) cannot take a lambda or method group, so that overload does not compete. I still need to check that HPMonoBehaviour or BaseUIController exposes only one delegate-typed Invoke. A second one taking Action or a similar type would make the call ambiguous, and then the cast would have to stay. The same reasoning covers the method-group calls to GoToNext and PlayRestartGame in the result controller.

This is a mechanical sweep. The same patterns appear in the stage, result, teach, main and level controllers and in ZoomGesture, so they change together. The bare Instantiate calls on itemObj and mStarItem need their static types checked first. If those fields are GameObject, the generic overload applies; if they are typed as Object, removing the cast would not compile. There is no behaviour to test beyond a clean build. A quick check that the tutorial overlay still appears on the right buttons, the background still resets after the tween, and the aspect-ratio lerp gives the same layout on 4:3 and 16:9 screens would confirm nothing moved.